The custom sensor polling loop spins with no delay and never stops until the sensor or a reading goes null. It should sample at the configured report interval and finish after the configured reading period, so it stops burning CPU and flooding the record.

Right now ReadSensorDataPolling loops with while(true), calls Sensor.GetCurrentReading and adds each result to CustomSensorRecord.SensorsRecord with no pause. The only exits are a null Sensor or a null reading, and both fall through to logging "Read … Does not Exist". So a healthy sensor keeps the thread busy forever and piles up readings as fast as the loop can go. ReadingPeriod and ReportInterval already exist on the class but this method ignores them. I'll compute an end time from ReadingPeriod before the loop and return when it is reached. I return rather than break because the failure message only fits the null cases. A Thread.Sleep of ReportInterval goes after each add. I'll fix the doc comment too.

Edge cases: the deadline check comes before any read, so a ReadingPeriod of zero or less collects nothing. The sleep can overshoot the deadline by up to one interval. Casting ReportInterval to int needs a look if it can be large. I also need to check that a using for System.Threading is present. A test should pin down that a non-null sensor returns after roughly ReadingPeriod without logging, that the reading count is about period divided by interval, and that a null reading still logs the message.